When the offline processing configuration is first created, the defaults for the delete-files option and the minimum logging level are written as bare numbers (1 and 5). Nobody reading the setup code can tell which choice those numbers stand for, and if the underlying option lists are ever reordered or renumbered, the defaults quietly become some other choice. A new configuration should start with files not deleted and logging limited to fatal messages, and these defaults should keep meaning exactly that even if those option lists change.

The method that seeds the offline processing configuration inserts each property only if it is missing, using PropOption_InsertIfMissing together with PropOption_DoNothingIfExists. Most defaults are plain data like 30 days, 5000 files or 100 reports, which are fine as literals. Two of them are not. DELETE_FILES_OPTION gets 1 and MINIMUM_LOGGING_LEVEL gets 5, but both really select a member of an enumeration: ResultProcessingTool.DeleteFilesOption and LoggingLevel. The intended defaults are "do not delete" and "fatal". Tying them to the literal numbers hides that and breaks if the enum values move.

The fix is to cast the intended enum members, DeleteFilesOption.DoNotDelete and LoggingLevel.Fatal, to int in place of the literals. SetValNumber still receives an int, so the storage format stays the same. I could leave the numbers and add a comment, but a comment does not follow a renumbering, and the cast does. I still need to check what DoNotDelete and Fatal are worth today. If they equal 1 and 5, nothing changes for anyone. If they don't, new configurations get a different stored number, which is the intended choice anyway. The code that reads these properties back probably casts the number to the same enums, and that is worth a quick look.

Because of PropOption_DoNothingIfExists, configurations that already hold a value are left alone. Existing users keep whatever number they have, even if the enum was renumbered since. I'm not migrating those here. A test should build a fresh configuration and check that both properties read back as the int values of DoNotDelete and Fatal. It should also check that a stored non-default value survives this initialization.